Enum values are turned into numbers in a roundabout way across the codebase. The code first casts to int and then calls GetHashCode on the result, which adds nothing. In the quote email flow of the cart control, this hides what is being compared against templateTypeId. The template lookups should use the plain enum number so readers can follow them easily, with no change in behaviour.

In the cart control, the quote email path looks up templates with xData.GetTypedByCriteriaSpecific, filtering templateTypeId by ((int)pNums.TemplateType.User).GetHashCode().ToString(), and does the same for pNums.TemplateType.Custom. For an Int32, GetHashCode returns the value itself, so the call changes nothing. It still makes a reader wonder whether a hash, rather than the id, is being matched. Dropping it and keeping the (int) cast followed by ToString() yields the same string, so the criteria, the "quote" name filter and the override of the body with the custom template all behave exactly as before.

I am keeping the explicit int cast rather than calling ToString() on the enum directly, because that would produce the member name instead of the number and break the lookup. The same pattern turns up in MediSwitch, the admin surface control and the surface control, and those get the same cleanup. A test should confirm that the criteria string passed for User and Custom is still the numeric id and that the quote template is still found.